The server admin view only ever shows a throwaway list holding the local server. Servers the user has saved are not loaded, and the local entry is not kept with them. Saved servers should appear alongside the local one. The view must also cope when no server is selected, rather than throwing.

Right now the view model builds a fresh Models.Servers, adds the local server to it, and wraps that in the collection view. Anything the data service holds is ignored. I want the collection to come from dataService.Load(), with the local server registered through dataService.AddServer. That way the list reflects the stored servers instead of a fake one-item list. I still need to check that AddServer actually updates the same instance that Load returned. If it only writes to storage, the local server won't show until the next reload. I also need to look at what Load returns when nothing is saved.

Now that the list can come from storage, nothing guarantees that an entry has IsSelected set. The lookup later calls First() on the selected servers, which throws when the set is empty, and that makes the existing null check dead. Switching to FirstOrDefault lets the null branch do its job. Tests should pin down two things: loaded servers appear next to the local one, and the selection path works with nothing selected. Separately, auto-login now also requires the server to be connected before it synchronizes.